The VM details panel's CPU graph shows the wrong fill. It gets the raw figure in hundredths before that figure is scaled down, while the CPU label and the memory graph show percent. The CPU graph should show the same percent value as its label. Separately, the cell paint handlers create brushes and pens on every paint and never release them, so GDI objects pile up.

In the value-setting code, vmGraph_CPU.Value is given c before the c /= 100 step. The label lbl_CPUPer then shows the divided value. The memory path divides m first and then uses it. So a CPU figure of 5000 hundredths puts 5000 into the graph while the label reads 50. The fix is to move the assignment so it comes after the division. Rescaling inside the graph control would be the wrong approach, because memory already passes percent. A test should call setValues(5000, 3000, ...) and check that both graphs read 50 and 30 and that the label reads "50". The same ordering bug exists in a sibling panel and needs the same fix.

The cell paint handlers make a new Pen or SolidBrush on every call and never dispose it. I'll wrap the grey pen and the grey brush in using blocks. The plain white fill needs no allocation, so it can use the stock Brushes.White, which must not be disposed. The other paint handlers that leak in the same way get the same cleanup.